The code that splits a question's text into three display lines keeps the middle line's word count in a variable named only `x`. That name hides what the value means. It should say that it is the middle line's word count, matching the naming used in the related splitting code elsewhere in the project.

In this block the question's words go onto lines in `alblSpecialText2`. The code reads the two-digit fractional part `decVal` of `rVal`. A value of 33 adds one word to the count and 67 adds two. Any other value leaves the count at `(int)rVal`. The result sits in `x`, and the `for (cn = x; cn-- > 0;)` loop uses it to append that many words from `sText`. The other splitting routine names the same quantity `MiddleLineWords`, with `OuterLineWords` for the base count. I'll rename `x` to `middleLineWords` so both places read alike and a reader doesn't have to reverse-engineer the branches.

This is a pure rename. The declaration, the three assignments and the loop header change, and the logic stays exactly as it is. I'll use camelCase because that suits a local here, even though the sibling file uses PascalCase. `n`, `cntr` and `cn` stay as they are to keep the scope narrow. No behaviour changes, so the useful check is that it still compiles and that a sample question produces the same three-line output as before.